Across the integration test suite, the database assertions that count rows all repeat the same pattern: run a scalar query through the site helper, then convert the untyped result to a 64-bit integer by hand. This conversion wrapper is noisy, easy to get wrong with misplaced parentheses, and buries the actual SQL condition being checked. We want these count checks, including the three in the payment voucher tests, to read as a single typed call that returns a long directly. The checks themselves should behave exactly as before.

In the payment voucher tests each count assertion is Assert.Equal with 1L or 0L against Convert.ToInt64(Site.Scalar(sql, params...)). Site.Scalar returns an untyped value, so every call site has to convert it itself. That is three levels of nesting around a long SELECT COUNT(*) with many bound parameters. The closing parens pile up at the end of the parameter list, and you can't tell at a glance which paren closes what. The same shape shows up across many other test files, so this is a suite-wide cleanup and not a local one.

The plan is a typed helper on Site, Count, that takes the same SQL string and parameter tuples and hands back a long. Each call site drops one wrapper and one closing paren. The SQL text and parameters stay exactly the same, so the tested conditions (Type = 'P', Bankid IS NULL, the cheque number and date, the zero-row check after the validation message) don't change. I'm keeping the Scalar+Convert route for the decimal PayableAmount-style checks in other files. Those aren't counts, and a Count helper that returned decimals would mislead. Some other files also pull an ID or AdmissionID through Count because it returns a long. That works, but the name reads oddly there, and it may be worth revisiting. Site.Text and a financial-year helper are being used elsewhere in the same sweep.

The edge case to think about is a NULL or empty result. COUNT(*) always returns a row, so that's fine here. But Count probably needs to match Convert.ToInt64's behaviour on DBNull for the ID lookups, and I still need to check how it handles that. The tests in this file are themselves the check: they should pass unchanged, with the counts of 1 and 0 still asserted against the same rows.